The entity form for organizational structure accepts any uploaded file, such as an .html page, and saves it into the images folder while reporting success. Only image files should be accepted. Anything else should be refused with an error message, with nothing written to disk and no record saved.

Today EntidadesCController.Entidades calls copiaArquivo whenever dsEntidadeNome and dsEnderecoExternoOrganizacional are filled, whatever the file's extension. It always redirects with ComMensagemDeSucesso, even when it sets "Erro ao salvar o registro!". So a non-image file lands in /pronimtb/Imagens and the user sees a green message. I want to check the extension against a fixed list of gif, jpg, jpeg, png and bmp, compared in lower case, before anything is copied or saved. When the check fails I return early with an AVISO_ERRO message that names the allowed extensions. I am also switching to ComMensagem with an explicit type, so the existing empty-name error path stops showing as success. A null arquivoFile still skips the check, as copiaArquivo probably expects.

The test posts "organograma7.html". It asserts that no file appears under Imagens, that the entity count from EntidadesAPIController is unchanged, and that after the result is executed TempData["tipoMensagem"] is AVISO_ERRO.